The AI target loops evaluate one entity target and one waypoint target more than the configured limits allow. With a limit of 5 they score six. The caps should mean exactly what they say: at most MaxEntitiesToConsider entity targets and at most MaxWaypointsToConsider waypoint targets per action. That keeps tuning predictable and avoids wasted scoring work.

For each action, the loop walks _context.ConsiderationData.EntityTargets with counters num2 and j. Its guard is j <= UAIBase.MaxEntitiesToConsider, so a limit of 5 admits indices 0 through 5, which is six targets. The waypoint loop does the same with num3 <= UAIBase.MaxWaypointsToConsider. The comments even describe the extra target as expected. The cause is simply the inclusive comparison. I'll change both guards to strict less-than and rewrite the entity comment to match, giving indices 0 to 4 for a limit of 5. The tie rule stays as it is: strictly greater score wins, so the earlier action or target keeps the slot.

One edge case: a limit of 0 now scores no targets, where before it scored one. That seems right for a cap. Any config or XML values tuned around the old off-by-one probably need a look. A test should use a context with more targets than the limit and check that exactly MaxEntitiesToConsider entities and MaxWaypointsToConsider waypoints get scored. It should also check that a target just past the cap can never be chosen, even when it would score highest.